Project usage hours from the temporary levels query come out wrong. Each entry's END_UTC minus START_UTC is a fraction of a day, and it gets truncated to a whole number before summing. Entries shorter than a day count as zero, so reported UsageLevel per project is badly understated.

The query groups rows from Tables.JALDEREN_TMP_LEVELS by PROJECT_ID for a given key. For each row it takes END_UTC - START_UTC, which the comment says comes out in days. It casts that to bigint, sums, and multiplies by 24.00 to get hours. The bigint cast drops the fractional part of each row's day difference, so a two-hour interval becomes 0 and a 30-hour one becomes 1. I'll cast to double precision instead, so the fraction survives through SUM and the 24.00 multiplier.

I'm keeping the same shape of query rather than restructuring it. There is a separate branch just below for Firebird and the SQL Server variants, and that branch probably builds its own statement. I still need to check whether it has the same truncation, and whether each engine accepts "double precision" as a cast target.

A test should insert a few sub-day intervals for one project and assert the summed hours match, not zero.